In the map exporters, the two outputs of ProcessObjects are held in variables called miscData and miscData2. They are then passed to ExportMiscData in reverse order. The names say nothing about what each one holds, so the swapped order looks like a bug. I want the names to say what the data is, with the exported output unchanged.

Right now ProcessObjects(GraphicModes.BP4, out var miscData, out var miscData2) fills two buffers. Later ExportMiscData(compiler, miscData2, miscData) uses them with the second one first. Nothing is wrong at run time, but with names that differ only by a trailing 2, the reversed order reads like a mistake. It invites someone to "fix" it and corrupt the export. As I read it, the first output is event data and the second is node data. I still need to confirm that against the parameter names of ProcessObjects and ExportMiscData before I commit to eventData and nodeData.

I'm renaming the variables and leaving the order of the calls alone, so behaviour stays exactly the same. The same pattern appears in the other map exporter, so I rename it in both places at once to keep them consistent. A test only needs to show that the exported banks for a sample map come out byte-identical before and after the rename.